The jackpot persistence code builds its preference keys from a local that is misleadingly named. In runBackwardsCompatibility the variable called machineTag actually holds "_" plus the machine tag. The load and save methods call the same value machineTagModified while a real machineTag parameter sits beside it. This makes the key-building logic harder to read and easy to get wrong, because a reader can mistake the suffix for the bare tag or the other way round. I want the local renamed so that it says what it is. Behaviour must stay exactly the same: same keys, same values, same fallbacks.

Each jackpot method in this class builds a preferences key by joining an entry tag constant with an underscore and the machine's tag. The entry tags are BRONZE_JACKPOT_ENTRY_TAG, SILVER_JACKPOT_ENTRY_TAG and GOLD_JACKPOT_ENTRY_TAG. The methods are loadBronzeJackpot/Silver/Gold, saveBronzeJackpot/Silver/Gold and runBackwardsCompatibility. The load methods return the stored long if HasKey finds it. Otherwise they fall back to the initial jackpot dictionaries, indexed by the raw machineTag. The save methods call SetLong and mark isDirty.

The naming is the problem. In runBackwardsCompatibility the local machineTag is not the machine tag; it is "_" + MACHINE_TAG. Seven lines later the code passes machineSettings.MACHINE_TAG, the real tag, into saveBronzeJackpot. So two different values that both look like "the machine tag" sit side by side. In the load and save methods the local is called machineTagModified, right next to the parameter machineTag. That keeps them apart, but the name says nothing about what the modification is for. The fallback initialSilverJackpots[machineTag] must use the unprefixed tag. A reader who confuses the two could easily "fix" that lookup into a bug, or pass the suffixed value into a save call and end up with a double underscore.

I'll name the local keySuffix everywhere, because the value only ever exists to be appended to an entry-tag constant. I considered a helper that returns the full key for a tier and tag. That would cut the repeated concatenation, but it changes the method bodies more than a rename does and makes this a refactor rather than a clarity fix. A rename keeps every HasKey, GetLong and SetLong call identical in what it computes, so review is trivial. Inlining "_" + machineTag at each use was also an option, but the load methods use the key twice, and a named local documents intent better.

The same confusing pattern shows up elsewhere, and I want consistency across the codebase, not just here. In the class with hasProgressiveJackpotBeenSet and hasQuickJackpotBeenSet, the local machineTag again holds the underscore-prefixed value. It is joined with ProgressiveJackpotPersistentData's tags and QuickHitJackpotPersistentData's QUICK_HIT_JACKPOT_4 through 9 tags, so it gets the same keySuffix name. While I'm at it, a few other unclear locals elsewhere deserve clearer names:
- fsw becomes flyingSackWin.
- smallFiveOfAKind and sFiveOfAKind become xOfAKindObject and xOfAKindScreen, since the popup is generic over X.
- smplayedStickyWildSound becomes hasLoadedStickySound, since the flag tracks loading, not playing.
- genieAnimationController, which is actually the loaded prefab, becomes geniePrefab.
- isSet becomes unlockedValue.
- maxLoc becomes maxIndex.

The literal "machineSettingsPrefab" gets replaced by MachineSettings.PREFAB_NAME. I need to confirm that constant exists and holds the same string before relying on it.

Edge cases are mostly about not shifting any key. The backwards-compatibility block must still check the tagged key's absence and the untagged key's presence, in that order, so that an existing tagged save is never overwritten. The save calls inside it must still receive the raw MACHINE_TAG, because each save method adds its own suffix. The fallback dictionary lookups in the load methods must keep using the raw tag. The throwing behaviour noted in the comment, when initJackpots hasn't run, is unchanged.

A test should pin down the exact keys. Saving bronze, silver and gold for a tag and reading them back should hit "ENTRY_TAG_tag" with a single underscore. The compatibility path should copy untagged values only when tagged ones are missing, and leave existing tagged values intact. A load with no stored key should still return the initial dictionary value for the bare tag.